The export query no longer builds: it normalises its placeholder date through GeneralHelper.GetNormalizedDateTime, and that helper no longer resolves after the connector classes were reorganised. The export needs to compile again and keep binding the same normalised sentinel date for a missing PaymentDate.

The export builds two positional parameters for the "?" marks in _query. The first is @ParameterDate, which carries a sentinel date of 1000-01-01 passed through GeneralHelper.GetNormalizedDateTime. The second is @BookingsInvoiced set to true. ExportToFile and ObjectToString compare against that same date to blank it out. The call to GeneralHelper is what no longer resolves. The namespace and registry-enum renames elsewhere suggest the connector classes have been reshuffled. The other query that binds @ContractDate1 and @ContractDate2 is being moved to Parameter_old.GetNormalizedDateTime, so I do the same here for consistency. I don't want a local copy of the normalisation.

I leave the parameter order and the sentinel value as they are, because the positional binding and the blank-out checks depend on both. I still need to check that Parameter_old.GetNormalizedDateTime normalises exactly as the old helper did. If it doesn't, the stored sentinel stops matching what ExportToFile and ObjectToString test for. A test should export a row with no PaymentDate and confirm the date comes out blank.